The tests for 一级分货 (first-level allocation) build a whole scenario: a warehouse holding one style in two colours and two sizes, two enabled regions, and posted demand. The builder for that scenario, and the standard menu id it passes, can only be reached from inside the first-allocation test class. We now need tests for the follow-up and collection-warehouse reports built on top of posted first-allocation bills. Those tests need the same world, plus the shop behind each region, so they can add shop orders and shipments. The setup should be shared rather than copied.

Today FirstFHTests holds a private nested class, World. Its constructor creates a style with NewStyle, inserts a warehouse row into b_depot, and creates two regions with NewRegionWithShop. It ticks power_user, saves and merges both regions through regiondpt.save2 and mergeusers, and writes b_stock rows from the stock array. It then posts demand: 订货 for A and 补货 for B. World also has helpers to open a bill (NewBill), enter colour-0 lines (Enter), list lines as region:sku-index:nums (Lines), and read kf_num (Kf). The menu id "6002403" sits in a private const Standard on FirstFHTests, and Enter sends it as system_menu_id.

The report tests need the same starting point. They also need one more thing: the shop under region A. That is where they insert u_indent, u_quota and u_sell rows to model a shop that ordered 7 and got 2 shipped. The constructor throws that away now. It reads both shops into a single local `shop`, so the second call overwrites the first and neither value leaves the constructor.

I'll move World out of FirstFHTests and make it an internal top-level class in the same namespace. A new test class can then construct it directly. I'll also add public ShopA and ShopB fields and pass them as the out arguments to NewRegionWithShop in place of the dropped local. Standard becomes internal instead of private, so Enter can still reach it as FirstFHTests.Standard. The report tests can pass it too when they drive 审核 and 登账 through editstates.

I could instead copy the world into the new test file, or make the report tests a nested class of FirstFHTests. Copying means two copies of the setup SQL that would drift apart whenever the schema or regiondpt API changes. Nesting would pack unrelated report tests into the allocation class. A shared internal class keeps one definition without widening anything past the test assembly. It stays internal rather than public because public test types are visible to xUnit's discovery as public classes. Nothing outside the test project needs World.

The body of World does not change beyond the shop fields. Column lists, the 2026-06-01 sure date, the order of region saves and the stock quantities all stay the same. The existing FirstFHTests assertions on Lines and Kf should therefore keep passing unchanged. That makes this a pure refactor for them. One thing still needs a look: World sits outside FirstFHTests now, so I should check that the file's usings are enough. It relies on the static TestData import for Sql, CallOk, Tick, NewId, NewStyle and NewRegionWithShop, and on JObject for NewBill. Those imports sit at file scope, so they should carry over. Static helpers such as Step stay inside FirstFHTests, and World does not use them.

For the tests, the existing FirstFHTests suite is the regression check for the move. The new FirstReportTests should build a World with stock 6/9/9/9, demand for A of 4 and 2 on the first two SKUs, and demand for B of 5 on the first SKU. Using w.ShopA for its shop-level rows, it posts a bill giving A 3 of 订货备量. It then walks business.vfh.first.query through its four steps. It should pin A's region row to demand 4, allocated 3, owed 1, stock 3, total allocatable 12, unallocated 1. That confirms ShopA is the real shop linked to region A and not a stray id.